When the stored-row read inside payment-line posting fails, the save simply skips those lines and still builds and commits the rest of the journal batch. The result is an incomplete entry. A failed read should instead abandon the whole save and report it as a failure.

Today PostPaymentLines picks the debit and credit column names from the payment type, runs the query through writer.Run, and returns quietly when Run reports a positive result. The caller in SaveRecord can't tell that anything went wrong. It goes on to WriteEntryLinesByMode and commits, so a batch with missing payment lines gets stored. The method already takes the writer by ref, so the cheapest signal is to null it on a failed read. I'd rather not add a return value or an exception, because BillingForm is getting the same treatment through TryGetPendingAmount, and keeping the two consistent is simpler.

There is one edge case. SaveRecord calls PostPaymentLines two or three times in a row, so each call must return at once when it receives a null writer. Otherwise a later call would dereference it. After the calls, both the insert and update paths need to check for null. On null they should reset lineCounter, return 1 and show or pass back the failure message, and the doc comment on SaveRecord should be updated to say this. A test should force Run to return a positive value. It should then confirm that nothing is committed, that the save returns 1, and that lineCounter ends at zero.